In the reports module, changing the report type, fiscal year (Ejercicio) or month leaves the previously generated report cached, so a later action can act on stale data. Changing any of these parameters should drop the old result. The view should also know whether the selected type is a monthly summary or an aggregate report.

Today the view model keeps the last generated report in `_currentReport`. The setters for `SelectedReportType`, `Ejercicio` and `Mes` only store the new value and notify. The report type setter also raises `IsExpenseGroupReport`. None of them touch the cached report, so anything that later reads `_currentReport` probably still sees the result built for the old type, year or month. The fix is to set `_currentReport` to null inside each setter, but only when `SetProperty` reports a real change. That way, assigning the same value keeps a valid report.

Clearing the cache in the setters is more reliable than checking the parameters at export time, because the parameters are the single point where the report goes stale. The report type setter also has to raise `IsMonthlySummaryReport` and `IsAggregateReport`. Those properties, and the code that reads `_currentReport` (exporting or regenerating), live elsewhere and still need a look. A test should change each parameter after a report is built and confirm the old report is no longer used. It should also check that setting an unchanged value keeps the report.